Packet-handling code around battle results and achievement catch-up still carries explicit casts on values whose types already fit their targets. These casts add noise and make it harder to spot the casts that really narrow a value. The redundant ones should go, across the packet handlers, with no change in behaviour.

In this handler, three casts to int look redundant. One is on the "winner" field read into result._battleResult. The others are on ai.currentAmount, which seeds the tower-clear catch-up loop, and on ai1.currentAmount, which seeds the level catch-up loop. Dropping a cast is only sound where the source type already converts implicitly to the target. For the two currentAmount reads feeding int locals, that means currentAmount is probably already an int. For _battleResult, it depends on how that field is declared, and I need to check that. If any of these is wider than its target, the compiler will refuse the assignment, so the build tells me whether each removal is valid. I leave the casts on user_exp and next_floor alone in this pass, and I still need to look at whether those are truly needed.

The same cleanup is being applied in the other packet files, so they need the same build check. Tests should pin the existing behaviour. With progress 3 and next_floor 6, ReceiveAchievementRequest is called twice. With level progress 4 and Level 7, it is called three times. _itemList is empty after a loss, and loot is parsed only when _battleResult equals 1.